The ship job tests cover what happens when a player can afford things, but not what the game does when it says no. Tests should pin down the refusals: a room the player cannot pay for, a second Command Center with no free crew, an expansion below its level or price, holodeck and boost purchases without enough dilithium, a room upgrade before its level, and an officer recruit without enough dilithium. Each should check the message shown and that nothing was spent, built, unlocked or saved. Separately, pressing a button in a test must leave time for popups that appear slightly late.

Today the Press helper finds the last UIButton whose onClick names the handler, sends it "OnClick", and then calls TestGame.RunUntil(() => false, 2). That advances the game but probably not in real time the way a player's next touch would. Some of the popups I want to assert on are raised a tenth of a second after the click. If the wait never lets that interval pass, a Shows check right after a Press can miss the popup. The next Press then finds no button, or finds a stale one.

So before I write refusal tests, which are almost all "press, then read the popup", I change Press to settle for a moment of real time through JobPlayer.Settle. I still need to confirm that Settle gives the delayed popup time to appear. I could instead wrap every assertion in Wait(...), as I do for "FREE CREW REQUIRED". But a player always has some real time between touches, so putting the pause in the shared helper keeps every test honest in one place. Where I call menu methods directly, such as MainMenu().OnClickBoost() or OnClickUpgrade on SpecialRoomScreenInfoAction, I keep the explicit RunUntil after them, because those calls do not go through Press.

Each refusal test checks two things: the exact message text, and that state is untouched. For the build menu, I set g_iCommand to 100 against crew quarters at 150 and expect "You don't have enough resouces to place Room.". The misspelling is in the game's own text and has to match exactly. After dismissing it I raise command to 4321 and try a second Command Center. The ship has no free crew, so I wait up to 3 for "FREE CREW REQUIRED". Then I assert that tile (28, 3) is still Empty, that nothing is saved there, and that command is still 4321.

For expansions, the first expansion goes through, and then the second is tried at level 1, expecting "You have to reach Level 2 to Unlock.". At level 3 I expect the not-enough-resources message, with the expansion screen's research label reading "100". Afterwards the tile must still be Expand, research must still be 500, and Expansionlevel must still be 2. For the holodeck, 10 dilithium against its 20 gives the acquire-more-Dilithium message. isHolodeckUnlock must stay false and dilithium must stay 10.

The boost test sets dilithium to 0 and boosts the Command Center at (24, 3). It expects the purchase-more-Dilithium popup, with m_bboost6Henable still 1. It then tries the upgrade at player level 1, since the second level needs level 2. The tile must stay Occupied, command must stay 4321, and a popup must exist. The officer side gets the same treatment. Recruiting with 4 dilithium must show the acquire-more message and not the recruit confirmation. The reserved list must stay empty, dilithium must stay 4, and "o1840" must not appear in saved ReserveOfficers. That test reuses ShipJobTests.Press and ShowsButton, so it also relies on the new settling.

The edge case that matters most is chaining. Each refusal popup has to be dismissed with its own OK handler (OnClickOKpopup, OnClickPopUpOK, OnClickInSufficientDilithiumPopupOk) before the next tap, or the next Press may hit the wrong button. Every test ends with NoErrors so that a refusal which throws while being refused still fails the test.